The designer property that returns the active tab's page designer is named `FR3PageDesigner`. That name is unclear and does not say what the property returns. It should be renamed to describe its actual role, so that the cut, copy and paste code, and any plugin author reading it, can understand its purpose.

On the designer, `FR3PageDesigner` returns `ActiveReportTab.ActivePageDesigner`, or null when no tab is open. Its summary already calls it the designer of the active page. The paste command uses it in two ways. `GetEnabled` returns true when a tab is open with no active page. `Invoke` then hands the paste to that designer instead of `ClipboardTools`. The cut and copy commands follow the same pattern. I'm renaming the property to `ActivePageDesigner`, matching the tab member it wraps, rather than adding an alias next to the old name. That means every call site has to move: `Paste`, `Cut`, `Copy`, and the comments that name the old property. Other uses across the project, including plugins, still need a search. Behavior must not change: paste is still enabled, and still delegates, when a tab is open without a page.

In the same pass I'm dropping the `(Control)` casts on `ToolbarTopDockSite`. The code passes the dock site straight to `SetContextMenuEx`, adds toolbars to its `Controls`, calls `PerformLayout`, and assigns it to a `Control` local. So without the casts it must still compile as a Control, and that needs checking. A test should confirm that cut, copy and paste with no active page reach the active page designer, and that the toolbars still dock and lay out.